The method that builds a day's posting timers works, but its local names make it hard to follow and check: `minMin`, `intTotalMinutes`, `intMinutedPerSlot` (misspelled), `rr`, `pub` and `correctRefTime` say little about what they hold. The doc comment also uses `minMin` in its worked example. I want the method to read plainly, so the slot arithmetic can be checked against that example at a glance. The timers it produces must stay exactly the same. This is part of a naming cleanup across the domain code.

The method first clears the day history through `history.ClearDayHistory(GetCampaignDate)`. It then takes the window start in minutes from `Hour1Limit`. The window length defaults to 1440, which applies when the two limits are equal. When `Hour1Limit < Hour2Limit` the length is the plain difference. Otherwise the window runs past midnight. The length is divided by `noPostsPerDay` to get a slot size, and that size is forced up to 1 if it comes out below 1. For each post it takes the slot's start and adds `Next(3, …)` of skew, where the upper bound is half a slot when that is over 3 and 5 otherwise. It wraps the result with `% (24*60)` and stores only hour and minute on 2000-01-01 in a new `Timer`.

Nothing in that logic is the problem. The problem is the names. `minMin` is really the window's start in minutes, and `intTotalMinutes` is the window length. The Hungarian `int` prefix adds nothing, and `intMinutedPerSlot` carries a typo. `rr` is the random source. `pub` is the slot's time of day, and `correctRefTime` is only an intermediate used once. I'll rename these to `startMinutes`, `totalMinutes`, `minutesPerSlot`, `random` and `slotTime`. I'll build the `DateTime` inline in the `Timer` initializer rather than keep a one-use local.

I could go further and factor the start and end minute computations into helpers, since `Hour1Limit.Hour*60 + Hour1Limit.Minute` appears several times. That would be more than this cleanup aims for. I'd rather keep the arithmetic visibly identical so the rename can be checked line against line. For the same reason, the expressions keep their order and grouping, including the overnight formula. The existing comments about the forced one-minute slot, the skew and the midnight wrap stay as they are. The doc comment's worked example needs updating to say `startMinutes` instead of `minMin`, or it will name a variable that no longer exists.

The cases to keep in mind are the ones that comment already describes. Equal limits give 1440 minutes. An overnight window such as 22:00–02:00 gives 240. More posts than minutes clamps the slot to 1. Minute counts past 1440 wrap, so 1510 becomes 01:10. None of these paths change, but they are where a slip in renaming would show. Callers only see `timers`, so nothing outside the method needs to change. The other domain classes are getting the same kind of local renames in this sweep.

Because the skew is random, a test should pin down properties rather than exact values. For 09:00–17:00 with 4 posts, there should be four timers, each on 2000-01-01. Timer i should fall between 540 + i·120 + 3 and 540 + i·120 + 59 minutes. For 22:00–02:00, the later timers should wrap to after midnight. With equal limits, the slots should be spread over the full day.